The drawing helpers and their callers hard-code the DPI values 96 for report images and 120 for screen and ruler images. The same numbers are repeated in helper default arguments, the BMP export path, the screen wave bitmap rebuild, and the line-width scale used by the wave drawing. If anyone changes one value but misses another, bitmap DPI and the millimetre-to-pixel line widths stop matching and curves draw at the wrong thickness. Each resolution should be defined once and used everywhere. Output should stay exactly the same as it is today.

Today CreateReportWriteableBitmap defaults DPIX and DPIY to 96. CreateWriteableBitmap, DrawLeftRuler and DrawTopRuler default them to 120. The doc comment on CreateWriteableBitmap already says the 120 is there "to match Resolution", so the link to a named value is understood but not written in code. Callers in another file repeat the numbers: the BMP export passes 96, 96; the refresh that rebuilds _waveBitmap passes 120, 120; and the line-width scale picks 96 or 120 depending on isOutReport. Its comment says these match the bitmap DPI used by DrawWaveGraph and DrawWaves.

The trouble is that the same facts live in many places. Nothing ties the scale value to the DPI of the bitmap it draws on. So a future edit to one number would leave the widths wrong with no compile error.

I plan to make the default parameters refer to DrawImageTool's Resolution for the screen and ruler helpers, and to a ReportResolution value for the report helper. Whether ReportResolution already exists beside Resolution still needs a look. The callers will reference the same two names. I could instead make callers stop passing DPI and rely on the defaults. But passing the named values keeps each call site clear about which resolution it depends on, and the scale expression needs the names anyway.

One real constraint: C# default parameter values must be compile-time constants. Both values must therefore be const, not static readonly, or these signatures will not compile. They must also be int, or implicitly convertible to int, because DPIX and DPIY are int. The float scale accepts an int constant without trouble. Inside DrawImageTool I can use the bare names. Other files must qualify them, as DrawImageTool.ReportResolution and DrawImageTool.Resolution. The numeric values must stay 96 and 120 so that behaviour does not change. The doc comments that still mention 96 and 120 remain accurate as long as those are the values.

A test should pin down the following. CreateReportWriteableBitmap with default arguments yields a bitmap whose DpiX and DpiY are 96. CreateWriteableBitmap, DrawLeftRuler and DrawTopRuler with defaults yield 120. The BMP export bitmap and the screen _waveBitmap carry the same DPI as the scale used for their line widths, so a curve of a given millimetre width renders with the same pixel thickness as before. Comparing a rendered wave against a stored reference image at both resolutions would catch any accidental change in value.